The monster backpack window reacts to the wrong inputs. Grid selection fires on pointer enter (hover) instead of on press. The window also ignores the notice sent when the pet package changes, so it stays stale. It should select on press and refresh on pet package updates.

Right now the grid event handler in MonsterBackpack runs its selection branch when the event is EVENT_Enter. That branch looks up the grid by raw index, blood soul slot included, so it matches FlushItem. Because it keys on enter, merely hovering a grid acts as a selection. The notice handler returns early if the gameObject is inactive. Otherwise it calls FlushInfo and FlushPackage only for Flush_BackPack, which is probably not the type sent on pet package changes. I am switching the selection to EVENT_DOWN and the refresh to Flush_PetPackage. This matches how GameMonsterRepository and WndBrooder are being moved to the same names, so every listener agrees. I am not accepting both notice types, because that would keep a second path that other listeners no longer use.

The inactive early return and the raw index lookup stay as they are. Any remaining references to the old event and flush names elsewhere still need a look. Tests should check three things. A press selects the matching grid, including the case where the blood soul slot shifts the index, and hover alone does nothing. A pet package notice refreshes the window while it is active. The same notice is ignored while the window is inactive.